Many internal native-layout structs in this wrapper have opaque two-letter names: hc, he and hi in Snmp_pp; br, dg, dk, dd, de, gf through gw, df and dh in std; and hf, hg, hh and ik at global scope. Signatures such as OidHolderRelease(std.gj*) or StringCtor(std.br*) say nothing about what they point to, so the code is hard to read and easy to get wrong. Each of these types should carry a name that says what it holds. Sizes and layouts must stay exactly as they are, and the wrapper must build and behave the same.

Each of these types is an empty struct with a fixed Size in its StructLayout and a NativeCppClass attribute. It only gives managed code a typed pointer to a native object of known size. The names say nothing, so the meaning has to come from how the types are used. In Module1, StringCtor, StringTidy and StringSize take std.br* and zero or read the size and capacity at offsets 16 and 20 of a 24-byte block, so br is the string. CharHolderCtor stores a single pointer in a std.dd. In the public wrapper, Oid takes std.gj*, OctetStr takes std.gk*, TimeTicks takes std.gi*, CTarget takes std.gt*, and Pdu takes std.gw*, and each one passes it to the matching *HolderRelease call.

The order of the declarations fits those uses. In the run from dd to gw, every 4-byte holder sits where the Module1 function names place it. That gives me CharHolder, ByteHolder, SyntaxHolder, Int32Holder, UInt32Holder, TimeTicksHolder, OidHolder, OctetStrHolder, AddressHolder, IpAddressHolder, UdpAddressHolder, GenAddressHolder, MacAddressHolder, IpxAddressHolder, IpxSockAddressHolder, TargetHolder, CTargetHolder, UTargetHolder, VbHolder and PduHolder. The 24-byte types next to br become _String_val and StringStorage. The 1-byte df and dh become allocator and _Wrap_alloc. The 112-byte chained-block lists in Snmp_pp become AddressList, TargetList and UdpAddressList. The four 4-byte global holders become CharArrayHolder, WCharArrayHolder, ByteArrayHolder and HandleHolder. For the types that no public class uses directly, such as VbHolder, SyntaxHolder and the three lists, the call sites still need a look to make sure each name is right.

I rename the types themselves. Adding comments or using-aliases next to the cryptic names would leave every signature just as hard to read, and the aliases would not reach other files. I leave bq and dn in std as they are for now, because I cannot yet say with confidence what they hold, and a wrong name would be worse than an opaque one. I keep every Size value and every NativeCppClass attribute unchanged, since pointer arithmetic such as the offset-16 and offset-20 reads depends on the layouts.

There are a few collision risks. The new names in Snmp_pp must not clash with existing native types in that namespace. The public Org.Snmp.Snmp_pp classes already refer to native types with global:: (for example global::Snmp_pp.Oid), so the holder names do not shadow them. Putting allocator and basic_string inside namespace std is fine in C#, but I need to check that nothing else in std already uses those names. The nested cBlock structs keep their names, and they are still distinct because each is scoped to its own outer list type.

Every reference has to move in the same change, or nothing compiles. That covers the Module1 string helpers (StringCtor, StringMoveCtor, StringDtor, StringSize, StringChars, StringTidy, StringAssign), the CharHolder functions and the other holder functions, and the constructors of Oid, OctetStr, TimeTicks, the address classes, CTarget, UTarget and Pdu. I rename the Module1 startup progress fields in the same change: initState1 through initState4 become defaultDomainProgress, appDomainExitListProgress, initializationFlagsProgress and unloadEventsProgress, under CrtImplementationDetails.Progress.State instead of b.Progress.State. The remaining unshown uses need a search for each old identifier.

A clean build is the main check. Beyond that, a test should fix the size of each renamed struct with Marshal.SizeOf or sizeof: 112 for the lists, 108 for cBlock, 24, 4 and 1 as declared. It should also exercise the string paths: construct from an empty C string, a short string and a long string, then assign and move. That shows the offset logic still works after the renames.